The "unset" marker for the alohacom id wrappers (DataSource, EffectStatus, EnvironmentType, ErrorType, FittingMode, MiscErrors, PrgMedium, ApplyChangesStrategy and others) is written as the bare literal -1234567. It appears in every default constructor, every array-construction loop, every deletion path and every validity check in Module1. Nothing ties these copies together. If one is mistyped or changed alone, a freshly constructed id could read as valid, or a set one as invalid, with no error. The marker should be defined once and used by name everywhere, with the same value and behaviour as today.

Today each id wrapper in Module1 keeps its value as an int at the start of the struct. Writing -1234567 there means "no id assigned". The array-construction loops write it into each slot. The init helpers (fwj, fzv, gdh, ggv, gkh, InitMiscErrors, InitPrgMedium, InitStrategy) write it and return the pointer. The validity checks (fwn, fzz, gdl, ggz, gkl, IsMiscErrorsValid, IsPrgMediumValid and the strategy check) return false only when the stored int equals that number. Any other integer passes, including zero and negative ids. The same literal is repeated across several partial files, and nothing says the copies must agree.

I plan to use a single named constant, InvalidId, as the only source of this value. Every write and every comparison refers to it by name. Because Module1 is a partial class, an internal constant declared once on it is visible from all the partial files without qualification. A per-type constant, or a static field on each alohacom struct, would bring back the duplication I am trying to remove. A static readonly field would also work, but a const keeps the comparisons compile-time. I still need to check that no other member of Module1 already uses the name InvalidId. I also need to find any other files that still contain the raw -1234567, so that writers and checkers cannot drift apart.

Behaviour must stay exactly the same. InvalidId has to equal -1234567, because native or serialized data may already hold that value. The comparisons keep their direction, != in some helpers and == with a negated result in others. The comment in IsMiscErrorsValid still names the number, which is fine as long as the value does not change. A test should construct each wrapper by default and assert that its validity check returns false. It should then set an id, including zero, and assert the check returns true. It should also assert that the constant equals -1234567.